Two start-flow problems need fixing. On the title screen, choosing Exit with the keyboard (Up, then Return) should quit the game, just as clicking Exit does. After a scene move while the player is worn out, the CanX debuff should appear in the debuff list with exactly one icon on screen. It should then wear off so the player can run again, rather than leaving the player stuck.

The title test already checks that Return on the first menu entry starts the game and its BGM. Nothing yet checks Exit from the keyboard. So after `Engine.Reset()` and `Title()` I tap UpArrow then Return and assert `Engine.QuitRequested`, to pin down that keyboard confirm on Exit behaves like a click. The scene-move test currently sets `Debuff.E_Debuff.CanX` directly through `SetPlayerAddDebuff`. That skips the real path by which a tired player gets the debuff. I am switching it to drain stamina with `AddPlayerStamina(-50)` so the debuff comes from gameplay. It is probably meant to come from stamina exhaustion, though that still needs a check.

After the move, the test keeps its checks on life and on CanX being in the list. It also needs to cover what the player sees and how things recover. Exactly one screen line should mention `DebuffIcons/CanX`, since the reload should not stack a second icon. After the fade and about 4.5 further seconds, `IsPlayerRunPossible()` should be true, so the debuff is shown to expire after the scene change. If either fails, the fix belongs in the status or scene-move code, not in the test. Related fixes land alongside this: the inventory now takes one item per use, and the wheel consumes its interaction press. Their tests change separately.